Three shop problems need fixing. Reopening the shop after an item panel points it at the avatar shop's first tab does not open that shop's sub-menu. The item selection screen can highlight the wrong item, or throw, when it lists two categories that share item ids and its container has no toggle group. A workshop that shows the avatar preview fails after an upgrade is bought, because nothing is selected any more. Each case should work quietly, and tests should cover all three.

In shopMain, the code that reopens a remembered shop only runs when indexShop is greater than 0. The avatar shop is probably the first entry in shopNames, so a jump to it is treated as "no shop" and the sub-menu never opens. Changing the check to include 0 fixes that. The test should reset to the hub, set indexShop to the avatar shop and indexTab to 0, reopen scr_shop, and check that the animator's subMenu flag is on and that the avatar shopManager's currentTab is 0.

In shopManager, the refresh after a purchase reads selectedItem.category whenever avatarPicture is set. Buying a workshop upgrade leaves selectedItem null, so that read fails. Guarding on selectedItem as well is the smallest fix. I don't want to force an item to be selected just to satisfy the avatar code. The test gives scr_shop_catapult an avatar preview before buying and then expects the normal title and price text.

The content-list case is in contentManager. When items are matched by id alone, a second category with the same ids can win, and without a ToggleGroup on targetContainer any lookup that relies on one can go wrong. The selection has to match on category as well as id. Exactly how the selection code resolves this still needs a look. The test removes the ToggleGroup, puts an itemSeeds category ahead of the existing ammo category, reopens scr_select_ammo, and asserts two things: EngineLoop.exceptions does not change, and selectedItem.category is itemAmmo. I'll keep all three cases inside the existing tests so they reuse the scene state already set up there.